The water tests that use the Wet planet setup depend on set temperatures (temp_min 300, temp_max 340, an average of 320) to hit the WetTarget value. The planet's temperature graph also writes its own temperatures during the run, so those given values may not hold and the results drift. The setup should keep the temperatures it gives.

The Wet fixture is a list of setup commands. It sets atmosphere_check, atm, H, O, temp_min=300.0, temp_max=340.0 and name. WetTarget is worked out from that 320 average against the ideal 321.5 as 0.5 × (1 − 1.5/123). The temperature_Component graph probably runs alongside the water graph and writes its own temp_min and temp_max. That would override the values the fixture sets, so the closeness term and the expected water value would no longer match what the test asserts.

I can turn the temperature graph off in the fixture, the same way the Colours fixture reaches into water_Component through an inspector: command. I add "inspector:_uScript,temperature_Component(enabled=false)" ahead of the set: commands. That keeps the test focused on the water logic and leaves WetTarget unchanged. The alternative is to compute the target from whatever the temperature graph produces, but that would tie this test to another graph's behaviour. I also update the doc comment so it says why the component is disabled. I still need to check that the inspector command accepts enabled=false.